The emulated LPS36 node no longer builds. Its NodeLps36 is created from the CAN-open manager and device info alone, but the running nodes now also need the shared global context. The emulated node also relies on types that now live in other namespaces. The emulator must compile again and build its LPS36 node the same way the live system does.

Today the emulated LPS36 builds a random DeviceInfoCanNode through LssConverterLps36.GetRandomDeviceInfo. It marks that info as emulated, then constructs NodeLps36 with only this.CanOpenMgr and the device info. Once the constructor also takes CompasGlobals, that call breaks. The emulated base probably already exposes CompasGlobals, so I pass this.CompasGlobals as the first argument. Building a separate globals object just for emulation would split its state from the live nodes.

The running node types now live in ZalmeMex.CanOpen.Nodes, and DeviceInfoCanOpenNode and EmulatedNode moved as well. I import the nodes namespace and alias DeviceInfoCanNode and EmulatedNode so the existing names keep resolving. A similar emulated node also needs these imports and now reads foscOdEntries. Callers that use EmulatedLps36 get an alias too. The emul values for product code and software version stay as they are. A test should check that the emulated node builds and that its product code matches the LSS product id.